When a query grid's Editar hands an entity to a maintenance dialog, properties that are null become DBNull in the row built from the object. The dialog expects empty values as "" or 0, the way the query grids supply them. Editing should open cleanly for every table's grid.

Today ObjectToRow builds a one-row table from the object's scalar properties. Each property with no value goes into the row as DBNull.Value. The edit dialogs read their fields from such a row, and they probably assume the shape the query grids give, where empties are "" or 0. A DBNull likely breaks a cast or a Text assignment when the dialog loads. I would rather normalise in this one helper than guard every dialog's reads. For a null string property I put "". For anything else I use Activator.CreateInstance of the column's DataType, which yields 0, False or a zero date for value-type columns. I should check how the column types are set up earlier in the function. If a column is typed as a reference type other than String and has no parameterless constructor, CreateInstance would throw.

I also update the summary to describe the new empty-value behaviour. A test should open Agregar and Editar on each query grid (lanes, UOMs, input areas, stores, customers). It should assert that the matching CreateEdit dialog opens each time and that no message box appears. Seed rows with null columns are what exercise this path.